Across the planning wizards, the method that shows a wizard step is named `linkLanle_Click`. The name is misspelled and makes it look like an event handler. In fact, the Next and Previous buttons, the left-panel link events and the tab code all call it directly with a step name such as "link3". It should carry a clear name that says it shows a step's page, and every caller across the wizards should be updated to match.

In this file, `linkLanle_Click(string linkName)` is public. It switches on the link name to display the matching step. It is not wired to any control event. The Next and Previous handlers build "link" plus the current step number plus or minus one and then call it. A comment near the tab-selection code also refers to it by name, where it explains why button visibility is set both there and in that method. The misspelled "Lanle" and the `_Click` suffix mislead readers into looking for a designer hookup that does not exist. I am renaming the method to `ShowPage`, which says what it does. I am not leaving a wrapper under the old name, because a wrapper would keep the confusing name alive.

The same method name appears in the other wizard forms: Dream, Savings, Invest, Medical, Pension and two other risk-life forms. Each of those gets the same rename, along with its left-panel `linkClick` forwarders and its Next/Previous callers. Behaviour must not change. Because the method here is public, other code outside these forms may call it by the old name. That needs a project-wide search before building. A test should step forward and back through each wizard and confirm that the same pages and buttons appear.